The scene that the UI setup builds is missing several HUD pieces that no manager holds a reference to. These are the round number with the endless tier, the note saying upgrades are waiting to be spent, the bow's crosshairs, and the title screen's logo that its animation shakes. Because nothing creates them, those behaviours never run in the built scene, and whatever depends on them is never exercised. I want these parts to exist where the game expects them. The in-game ones should sit in the HUD that the title screen hides, so they only start once a game is on.

Right now UiSetup hides the panels that start hidden, puts Animators on the panels that play an intro, wires the options menu's controls to their handlers, and places a hidden DebugMenu under the canvas. It builds nothing for RoundInfoDisplay, UpgradeAvailableText, CrosshairsUI or TitleScreenLogoAnimator. No manager has a field that points at them, so no other setup step would create them as a side effect. If a test or scene run needs them, they have to be built explicitly.

The in-game parts need a parent that is hidden on the title screen and shown during play. The energy bar's object, ui.EnergyUI, looks like the natural home, because the title screen hides that HUD. If I parent the new parts under it, they wake only when a game starts. That matters because Awake and Start would otherwise run against state that is not ready yet. The logo belongs under ui.TitleScreenUI. I use PrefabSetup.Child for consistency with the rest of the setup.

Each component also needs its serialized fields filled. RoundInfoDisplay gets a RoundNumberLabel and a DifficultyLabel, set apart horizontally so they don't overlap. UpgradeAvailableText gets a Label. CrosshairsUI probably reads an Image on its own object, so I add one; that and the labels' Text are why UnityEngine.UI is now imported. The logo needs an InnerLogo child plus VibrateAmount and VibrateDuration; I pick small values, 5 and 0.3. A small label helper keeps the Text creation in one place. I call the whole thing from the end of the existing setup, after the debug menu. That keeps it before the scene's Awake, as the class comment says it runs. I'll extend the class summary to cover these parts.

A test should check several things. On the title screen none of these components should be awake. Once a game starts, the round display should show the round number, and in endless mode the tier as well. The upgrade note should appear when upgrades are unspent. The crosshairs should find their Image. The logo animation should shake InnerLogo without null references. I still need to check that each component's code reads only the fields I set.